The dashboard pages no longer compile now that the project has a sub-namespace under its root namespace called Style. Unqualified references to the Xamarin.Forms Style type in this page's style lookup helper no longer bind to that type. The page should build again and keep its current styling behaviour.

FindStyle takes a resource key and checks the page's Resources first, then Application.Current.Resources. It casts the value to Style and throws KeyNotFoundException when neither dictionary has the key. The code sits in namespace WelviVan.Views.MainApp.Dashboard. C# resolves a simple name by walking the enclosing namespaces outward to WelviVan before it looks at the file-level using directives. A Style namespace directly under WelviVan is therefore found before Xamarin.Forms.Style. The return type and both casts then name a namespace, and the build fails.

I could rename the namespace, but other code probably refers to it. A file-level alias would not help either, because it is looked up after WelviVan. So I fully qualify the type as Xamarin.Forms.Style, as the calendar and notification views are doing. Other files that use a bare Style inside the WelviVan namespace probably need the same treatment. Behaviour stays the same: page resources still win over application ones, a value that is not a Style still throws on the cast, and a missing key still throws. A test should check that lookup order and the exception for a missing key.